When a Python script calls sys.exit, the interpreter builds its result on a separate, early-return path instead of the one used when the script finishes normally. The output it returns can therefore differ from a normal run. A script that exits through sys.exit should return the same output as one that runs to the end. The success flag should be true only when the exit status is 0. This applies to both execution entry points.

Both execution methods wrap script.Execute(scope) in a try block. When IronPython raises SystemExitException, the handler rewinds the stream to position 0, reads it with a UTF-8 StreamReader and returns an ExecutionResult right there, with Ok set from e.GetExitCode(out _) == 0. Because of that early return, whatever runs after the try/catch and before the final read is skipped for sys.exit. The normal ending then reads the stream and returns Ok = true. I haven't checked exactly what that intermediate code does; it probably flushes or finalises the captured output. Either way, two separate read-and-return paths make it easy for their output to drift apart.

Rather than copy the missing steps into the handler, I'll declare a local ok flag, initialised to true, before the try. The SystemExitException handler will only set ok from the exit code and then let control fall through to the shared ending, which returns Ok = ok instead of a hard-coded true. The handler for other exceptions stays as it is. Both methods have the same duplicated block, so both need the same edit. Tests should cover three cases: printing then calling sys.exit(0) gives Ok true with the printed text; sys.exit with a nonzero code gives Ok false with the same text kept; and a script that never calls sys.exit still returns Ok true. It is also worth pinning what a bare sys.exit() reports, since that depends on how GetExitCode treats a missing code.